In CylinderAxisRefiner, the final refinement result stores its direction change in a local named `direction`. That name suggests a vector, but the value is an angle in degrees. The local is also built into a temporary and then returned. Rename it so the code reads clearly, with identical results.

At the end of the refinement, CylinderAxisRefiner works out the angle between the refined axis and originalDirection. It clamps the dot product to [-1, 1], takes Acos, and converts the result to degrees. It stores this in a local called `direction`, which reads like a vector and hides that it is an angle. The code then fills a `refinement` variable only to return it on the next statement. I'll rename the local to directionChangeDegrees, which matches the DirectionChangeDegrees property it feeds. I'll also return the object initializer directly.

This is a pure readability change. The clamp, the Score formula and every other assigned field stay the same, so behaviour can't shift. The other renames in the changes that go with this one, like searchDiameter and axialMargin, are the same kind of naming cleanup. No callers need updating because both names are local. Any existing test that checks DirectionChangeDegrees and Score for a known fit should pass unchanged.